The console player cannot move a slider. Now that the game screen has an options window with volume sliders for BGM, SE and voice, a person driving the game from the console has no way to change those volumes. They should be able to set a named slider to a value, and the command help should list this.

Today the command loop in Program knows click, type, key, wait, show and quit. The type command finds the active InputField by name, sets its text and runs one frame. Nothing reaches a Slider, so the new bgmSlider, seSlider and voiceSlider can't be driven by hand. I'll add a slide NAME VALUE command on the same pattern: look up the active Slider with Active<Slider>, set its value and run World.Frame so the change takes effect before the next command. The tests already drive sliders the same way. I parse the value with float.Parse and CultureInfo.InvariantCulture so "0.8" reads the same on any machine locale.

The doc comment at the top and the usage line printed for unknown commands both list the commands, so both need slide added. Unlike type, I don't default a missing third word, so slide with no value will throw. An unknown name presumably fails the same way click does.